The interop class in the speech SDK cannot be loaded by the .NET runtime. Touching it at all, even through reflection or its static constructor, fails before any real work happens. As a result nothing that depends on it can run or be tested, including the recognizer's cancellation-token bookkeeping. The native imports should bind to the Windows libraries that actually export them. The class should load cleanly. The connection-state query should also return the public client model's `ConnectionState` enum rather than the old wrapper type, so SDK callers see one consistent model namespace.

Today, most of the native functions in Module1 carry a DllImport whose library name is an empty string and whose EntryPoint is also an empty string. Every extern declaration in this block, whether or not it has a DllImport, is also marked with MethodImplOptions.Unmanaged. The ones without a DllImport are AllocateArray, delete, @new, both DeleteArray overloads, _getFiberPtrId and __security_init_cookie; those combine Unmanaged with PreserveSig. GetConnectionState returns STTWrapper.ConnectionState.

I think two things keep the type from loading. The first is the Unmanaged flag: the runtime probably refuses to load the class at all when a method is flagged Unmanaged. The second is the empty library and entry-point strings, which give the marshaller nothing to resolve even if a call got that far. I can't fix only the call sites. The test I want simply runs the class constructor of Module1 and lists its non-public static methods, and that has to succeed first.

For each DllImport I'm naming the DLL that really exports the symbol, so the runtime can find it:
- ucrtbase.dll for _invalid_parameter_noinfo_noreturn, _cexit, abort, terminate and ReportNativeError.
- KERNEL32.dll for WideCharToMultiByte and Sleep.
- VCRUNTIME140.dll for _CxxThrowException, __std_exception_copy, __std_exception_destroy, __FrameUnwindFilter, __current_exception and __current_exception_context.
- MSVCP140.dll for __ExceptionPtrCopy and __ExceptionPtrDestroy.

I'm dropping EntryPoint entirely rather than filling it in, because the C# method names already match the exported names. I'm keeping CallingConvention.Cdecl, SetLastError and SuppressUnmanagedCodeSecurity as they are. ReportNativeError being in ucrtbase.dll is the one assignment I'm least sure of, and it still needs a check against that DLL's exports.

On the seven externs without a DllImport, I considered adding a library to them too. They aren't plain exports, though, so I'm only removing the Unmanaged bit and keeping PreserveSig. That's enough for the type to load. Whether each of them is callable at runtime still needs a look, probably by checking which of them the reconstructed helpers actually reach. For example, the aligned allocator in the new partial file calls @new directly.

Other pieces have to move with this. GetConnectionState now returns Belrinor.Hub.Speech.STT.Client.Model.ConnectionState. That public enum has Disconnected, Connecting, Connected and Reconnecting, and it sits next to the other new model types: SpeechRecognizerConfig, ProductConfig, STTAudioConfig and the result classes. GetRecognizerFromRoot(...).GetConnectionState() probably has to return that same enum, so the recognizer side needs checking. The companion partial file supplies aal and aah and the startup fields. Its header says the startup and teardown paths call KERNEL32 and the C runtime, so those run only on Windows. The same is true of every import I'm binding here.

Tests should pin down three things. First, Module1's type loads and exposes its static methods. Second, the cancellation-token manager behaves end to end. ContainsCancellationToken and GetCancellationTokenSource must report hits and misses correctly. CancelToken on an unknown id must do nothing, while on a known id it must cancel the source. RemoveCancellationTokenSource must be idempotent. DestroyTokenSourceManager must leave the root slot zero. Third, constructing SpeechRecognizer with any missing setting fails. The expected exception wraps an ArgumentException whose ParamName names that setting: HubUrl, ProductKey, MajorVersion, MinorVersion, PatchVersion or the token.